Sprite source rectangles across the rendering code are picked with bare numbers such as 28 and 29, and also with 0 for the boss wall. A reader cannot tell which atlas frame is meant, and a change to the frame ordering would silently break the drawing. Each lookup should name its frame so the intent is clear and stays correct.

In this file, the scanline overlay loop steps y by 3 down the screen. For each row it draws a rectangle 2 pixels high across the full width, taking source rect 28 from m_HudManager.m_SpriteSrcRects and tinting it black at 0.4 alpha. Index 28 is the same frame the boss health bar draws as its background, so it is probably a flat, solid patch that the tint colors. The number itself says none of that. The fade-out quads and the stripe backdrop elsewhere rely on the same magic 28, and the health bar end cap uses 29.

I'll index with (int)BtnFrames.BTN_FRAME_HEALTH_BAR, which names the existing frame. I won't add a separate "solid" alias, because the renderer clearly treats the health bar background as its plain fill. Pixels drawn stay identical. This has to be done consistently in the other drawing sites: the fade rects, the end cap, and the boss wall's frame 0. A rendering check that the scanline overlay still looks unchanged is the useful test.